Every test class (Excel, Word, PowerPoint, Hangul, Access) carries its own copy of the grading setup and of the item search, and the copies have drifted. Some reset the global supervisor and mutant settings afterwards and some do not. Some look at the root item and some only below it. Grading and lookup should behave the same in every test so results do not depend on which file a test lives in.

In ExcelTests, Grade sets tat.xSupervise and tat.xMutant, reinitialises Qaa, opens the window, loads the key and grades the candidate. It never restores those globals, so a later test can inherit a mutant. Find checks the node itself before recursing. The Hangul copy restores the settings in a finally block. The PowerPoint copy only resets xMutant to norm. Hangul and Word walk a chain of names below each other. I am moving all of this into Behind and bringing it in with a static using. Excel's call sites already pass the full key and candidate paths in the same order, so they need no edits.

The shared lookup should take a chain of names, because a single name is just the one-step case. One edge needs a look. Excel's old Find could return the root itself, while the chained search probably only looks below it. Excel's tests likely never ask for the root by name, but I should confirm. The shared Grade should probably restore the globals the way Hangul's did. The existing Excel assertions in Check should still pass unchanged.